Mesh building from decoded model data is far more defensive than it needs to be. It accepts a null mesh or null settings. It quietly drops any stream whose length does not match the vertex count, pads or cuts bone weights, and skips malformed blend shapes. The decoder already produces consistent streams, so all of this guards against nothing real, and it would hide a decoder bug behind a mesh that silently lacks normals, UVs or skinning. The mesh should be built directly from the decoded data, with only the absent-normals case still handled.

Today CreateMesh returns null for a null MeshData and builds default settings when none are passed. It replaces a null vertex array with an empty one. Each optional stream is assigned only when it is non-null and its length equals the vertex count: normals, colors, and every UV channel up to 8. Bone weights are copied into a fresh array of exactly vertexCount entries, so they are cut or zero-padded. AddBlendShape takes the vertex count too. It drops a target whose positions are missing or the wrong length, and it passes null normals when they do not fit. The doc comment describes this trimming and padding policy.

None of that reflects what the decoder hands over. Its streams are either absent or sized to the vertex count. The one real case is a file with no normals, which arrives as an empty normals stream, not as null. The defensive layer is therefore dead weight. Worse, if the decoder ever did emit a mismatched stream, the mesh would come out quietly broken instead of failing where the bug is. The same cleanup is going on in the loading path around it: the load request no longer handles late reads or caps merged ranges, and the web data source no longer stitches partial in-memory ranges. So this fits a general move toward trusting the invariants of our own pipeline.

I want to keep exactly one check: normals are set only when their length equals vertexCount. That length check is what turns the empty "no normals" stream into a mesh without normals. I'm deliberately not rewriting it as a non-empty check, because the equality also stays correct for a zero-vertex mesh. Colors are assigned whenever they are non-null. Every UV channel is set, with no cap of 8 in the loop. Bone weights become the list converted to an array, assigned whenever the list is non-null. Triangles are assigned directly. Blend shapes are added with their own positions and normals, and AddBlendShape loses its vertexCount parameter. The naming logic for blend shapes stays as it is: the index for unnamed targets, and the index appended to duplicate names. The doc comment shrinks to the one remaining rule about normals.

Some edge cases need checking against the decoder rather than assuming. Does a mesh without skinning give a null BoneWeights, or an empty list? An empty list would now be assigned to a mesh that has vertices, where before it was skipped. Do blend shape normals arrive as null or as a full-length array when absent? An empty array passed to AddBlendShapeFrame would now reach Unity instead of being turned into null. The decoder's UV channel count also has to stay within what the mesh supports, now that the loop does not stop at 8. Callers probably never pass null settings or null mesh data, but I should confirm that before the null handling goes away.

Otherwise the behaviour stays the same. The compression flag still controls NarrowNormals and NarrowUvs. The index format still switches to 32-bit for large vertex counts. Bindposes are still set only when non-empty, and bounds are still recalculated.

A test should pin the contract that remains. A decoded quad and a decoded triangle must produce meshes whose vertexCount matches the source vertices; the controller LOD test relies on exactly that. A file without normals must yield a mesh without normals rather than an exception. A mesh with blend shapes should keep its unique names.